In the VAT attachment-2 input check, two share-count validations misbehave. When row 6's count is rejected for this taxpayer type, the reset value does not clear the rejection. Row 10's cap against the tax-office-issued invoice count never fires for the intended taxpayer type. Both rows should be corrected reliably so declarations stay valid.

For cellFS6, the check fires whenever fdqybnsr is set and the entered value is greater than 0. Its effective rule is that the row must be zero for this taxpayer. The code then resets the cell to iHgwspzFs. If that count is positive, the cell ends up violating the same condition that just rejected it, so the bad state survives. Resetting to 0 is the only non-negative value that satisfies the condition as written. I keep the warning text unchanged, although it talks about a sum, which is unclear against a zero rule.

For cellFS10, the guard compares Zzsnslx to "10". The neighbouring cellFS7 check uses "7". The "10" looks like the row number slipped into the taxpayer-type comparison, so the iDk4Fs cap probably never applies. I change it to "7" and leave the cap and message as they are. The guard on cellFS9 still needs a look for the same slip. Tests should pin down two things. First, with fdqybnsr set, any positive row-6 entry becomes 0. Second, with Zzsnslx "7", a row-10 entry above iDk4Fs is capped to iDk4Fs.